Two small spots in the extension-method helpers carry dead weight. CreatePoint copies its input point into a local that only feeds the Line constructor. The three-point circle helper calls JtCADCircularArc.ToCircle twice and throws away the first result. The cleanup should leave behaviour unchanged and avoid the wasted circle construction.

In CreatePoint, ptStar is just an alias of point, and it is used once, as the start of the Line. Point3d is a value type, so passing point directly changes nothing. The end stays at point + 1.0 * vector, and ColorIndex is still set from colrIndex. In the three-point method, after the collinearity guard (the angle between v1 and v2 is 0 or PI, so it returns null), the code builds a CircularArc3d and calls JtCADCircularArc.ToCircle(cir3d) as a statement and then calls it again for the return value. The first call's result is discarded, so it only costs an extra conversion.

I drop the local and the duplicate call. I won't touch the floating-point equality in the guard, because that is a separate concern. One thing still needs a look: whether ToCircle has side effects on cir3d that the second call depends on. It probably just constructs a Circle, but I'll confirm before removing the call. A test should check that the returned circle from three non-collinear points and the line from CreatePoint, including the zero-vector case, are the same as before.